The engine has to keep building against the platform transport and the device-poll result names as they now stand. The transport's send now takes an idempotency key before the cancellation token. The device-poll "still waiting" outcome is now called Pending. This file still uses the old send signature and the old result name. It needs to follow both without any change in how linking behaves.

In the device-link loop, after `poller.OnAnswer(answer)`, the code loops back when the result is `DevicePollResult.Waiting`. It fails the attempt on `Ended`. Any other result is treated as meaning the poller holds tokens, and it completes the link. That outcome has been renamed to `Pending`, so I update the comparison and the two comments that name it. The control flow stays the same: Pending loops back to the poller's delay, Ended fails, and anything else completes.

The `v1/me` check calls `_transport.SendAsync(HttpMethod.Get, "v1/me", accessToken, null, ct: ct)`. `BoundSender` now calls the transport as (method, path, token, body, idempotencyKey, ct), so the transport now takes a key slot. The GET carries no body and no key, so I pass `null` for both and keep the named `ct`. The bounded retry loop around it stays as it is. Other callers of the transport and of `DevicePollResult` probably need the same edit and still need a look. A test should pin down that Pending still keeps polling, that Ended records the error code or "ended", and that the `v1/me` request is sent with no idempotency key.